In the new-files log, the Folder and Filename columns come out swapped: the file name shows under Folder, and the folder path shows in the Filename link column. Clicking that link hands the open request only the folder, not the found file. Each value should sit in its own column, and the link should open the actual file.

When a found file is logged, the grid row is inserted with the PK, then Item.Filename, then Item.Folder, then Item.PathToWatch. The grid's columns run Found at, Folder, Filename, PathToWatch, so the two middle values land in each other's columns. The cell-click handler for column index 2, the link column, passes cell 3 (PathToWatch) and cell 2 to AppAction.Request_OpenNewFile_Polled. Because of the swap, cell 2 currently holds the folder, so the request receives a folder path instead of a file path. I will put the values in grid order: Folder in cell 1, Filename in cell 2.

After that, cell 2 holds only the bare file name. Passing it alone would lose the location, so the click handler has to build the full path by combining cell 1 and cell 2 with Path.Combine. I am not relabelling the columns instead, because the link column should display the file name.

A null cell still throws in the handler, as the existing comment says. The test helper that reads logged names by cell index must switch from cell 1 to cell 2, so it keeps asserting file names such as "a.txt". A test of the click should probably check that the full joined path reaches the open request.